The RecurveBow component is hard to read in a few places. The camo texture field is called bowpic2, which says nothing about what it holds. The byte buffer read from recurvebowcamo.png is called textdat. The loop that looks for the melee_align transform uses the variable ff. Some casts are redundant: a second float cast on a divisor, a float cast on a value that is already a float, and an int cast on a literal zero. Please tidy these up so the code says what it means. Runtime behaviour must stay exactly the same.

This is a readability pass, so the first thing I pin down is what the code does now. I must not change any of it. At load time, if recurvebowcamo.png exists under texpath, the file's bytes go into a local called textdat. ImageConversion.LoadImage loads them into the 512x512 Texture2D field bowpic2. Then Apply is called and the texture is marked DontDestroyOnLoad. Whether or not the file exists, the texture gets HideFlags.HideAndDontSave. Later, if the same png exists at texturepath, the texture is set as _MainTex on the shared material of the MeshRenderer under MeleeHandlePart. The name bowpic2 hides all of this. It is the camo texture, so I'll call it camotexture, and I'll call the byte array buffer.

A field rename is only safe if every use moves with it. I'll follow each read of bowpic2: the LoadImage call, Apply, DontDestroyOnLoad, the hideFlags assignment, and the SetTexture call. The field is private, so other files probably don't touch it. I'll still search the project for the old name before I call the rename done.

The child-transform loop goes over weapon.GetComponentsInChildren<Transform>() and stores any child named "melee_align" into meleealign. Calling the loop variable child makes that plain. It does not change which transform ends up stored. If there are several matches, the last one still wins, as it does today.

Next the casts. In the two places that compute inbackrel, inbackabs is cast to float before dividing by inbackmax. With the left side already a float, the division is done in floating point whatever type inbackmax has. So the cast on the divisor adds nothing, and I'll keep only the one on the dividend. I won't touch that first cast: if both sides are integers, dropping it would turn this into integer division. The ammo ratio passed to SetSlotAmmo would then collapse to 0 or 1. That is the one edge case that could actually break something.

The cast on ItemCameraFOVZoom before OverrideFieldOfView can go if the property is already a float. I believe it is, and a compile will confirm it: if it weren't, an implicit conversion would fail or pick a different overload. The (int)0 passed to the Plugin.BowNetInfo constructor is just the literal 0. Without the cast, the same constructor is chosen and the network event payload stays the same.

I'm leaving other options alone. I could rename more fields or pull out the repeated texture-path checks, but that would widen the change past what was asked and mix refactoring with cleanup. No logic, conditions or ordering change. There is little for a test to assert beyond the build succeeding. A quick in-game check should confirm three things: the camo texture still shows on the bow when the png is present, the ammo slot still shows a fractional fill after reload and at game start, and the shove or charge cancel still sends the state-0 net event.